When a custom medicine with treated injuries is saved in the item editor, the injuries are gone the next time the editor starts. List-valued properties such as TreatsInjuries should survive a save and reload unchanged, so users do not lose their edits.

The save path walks writable, non-indexed properties: every property of an ItemDistributionRule, or any property marked with Core.Save. It writes string lists and non-null string, VariableInteger, primitive or enum values as attributes on the node. For a List(Of String), it calls String.Join("|", Value), but Value is typed as Object. VB therefore probably binds the call to the ParamArray Object() overload, treating the list as a single element. The attribute then holds the list's type name instead of its entries. Scalars take the separate Convert.ToString branch, which is why only lists break.

The smallest fix is to cast Value to List(Of String) at the call. That makes the IEnumerable(Of String) overload apply, with no change to the separator or the surrounding branches. I still need to check that the load side splits on the same "|" character. An empty list becomes an empty string, and the reader should handle that too.

A test should export a new medicine with two injuries, import the file in a fresh ItemEditorView, and assert that the same two strings come back in order.